The income-type and pension identifiers in the calculation engine have grown several names for the same thing. Depending on which report you open, an individual's salary is called current salary, wages, employment net or "the income", and pensions are called primary/additional or individual additional. This makes the report code hard to read, easy to wire to the wrong value, and painful to maintain. The engine is moving to one consistent naming scheme, and every report, including this assumptions page, needs to refer to the identifiers consistently while showing exactly the same figures and captions as today.

This report's assumptions section fills a set of MTXRLabel values from GyResults. Annual salary and self-employment income for each person come from Introduction.GetFirstYearIncomeAmount, keyed by WhatIfIncomeType.CurrentSalary_Indiv1/_Indiv2 and CurrentSelfEmploymentIncome_Indiv1/_Indiv2. The monthly pension and additional pension rows come from Introduction.GetPensionBenefitSummary, keyed by PensionId.Primary_Indiv1/_Indiv2 and Additional_Indiv1/_Indiv2. Each value label's visibility depends on whether its caption has text, and the captions lblMPB and lblAPP hide only when both people's values are zero.

The problem is naming. Other reports use different identifiers for what is probably the same slot: the CalcEZ worksheets use Indiv1Salary, Indiv1Income_Wages and EmploymentNetIndiv1, the taxable earned income report uses TheIndiv1Income and TheIndiv1SelfEmployeed, and the compare report uses Individual1Additional and Individual1SelfEmploymentIncome. The engine is settling on a single scheme: Indiv1SalaryAndWages, Indiv2SalaryAndWages, Indiv1SelfEmployment and Indiv2SelfEmployment for income, and Indiv1Pension1, Indiv1Pension2, Indiv2Pension1 and Indiv2Pension2 for pensions. This file has to switch to those names.

I could keep the old names as aliases on the enums so this file needs no edit. But that keeps the confusion the rename is meant to remove, and the other reports are being moved to the new names at the same time. So I am changing the references. The mapping I use is current salary to SalaryAndWages, current self-employment income to SelfEmployment, primary pension to Pension1 and additional pension to Pension2. The compare report's lblAPP visibility sum is moving from Individual1Additional/Individual2Additional to Indiv1Pension2/Indiv2Pension2, so Pension2 for "additional" matches what it will do.

The main risk is a silent mismatch. If an old member and its new counterpart did not refer to the same underlying slot, the code would still compile but the report would print the wrong person's figure or the wrong income stream. I still need to confirm in the engine that each old member corresponds to the new one I am mapping it to, especially that CurrentSalary is gross salary and wages rather than a net employment figure. I also need to check that Indiv1 and Indiv2 are not swapped anywhere. The visibility logic should stay as it is. lblMPB_Indiv1/2 and lblAPP_Indiv1/2 still depend on caption text length, and the captions are still computed after both assignments, as the comments require. The pension rows therefore still show or hide exactly as before, as long as the summaries return the same amounts.

Beyond this file, every reference to the retired member names has to move to the new ones, or the project will not build. That includes the compare report, the CalcEZ income worksheets and the taxable earned income report. The compile errors should point to any I miss. The compare file also loses an unused components field and a static Audit string. I should check that nothing else still references them.

For testing, I want a scenario where both individuals have distinct salary, self-employment, primary pension and additional pension amounts. The rendered values of lblAS, lblSEI, lblMPB and lblAPP for each individual should match the current output exactly. A second case should give both people zero pensions and check that lblMPB and lblAPP stay hidden. Another should make exactly one person's additional pension nonzero and check that the lblAPP caption appears.